Across the Unity scripts, components are fetched with the old non-generic lookup by type and then cast, for example when SelecUnit enables or disables its BoxCollider. This is noisy and hard to read. The calls should use the typed generic form, and behaviour must stay exactly the same.

SelecUnit checks INICIO.SelecConst, SelecUnity and the GenePlay flags against true. If any of them match, it turns off its BoxCollider so clicks don't reach the object. Otherwise it turns the collider back on. Each branch calls GetComponent(typeof(BoxCollider)) and casts the result. GetComponent<BoxCollider>() returns the same component already typed, so the cast goes away and nothing else changes. I'm leaving the odd `(bool)obj` comparisons and the branch structure alone. Folding them into a single `enabled = !condition` would be tidier, but that's a separate cleanup and would make this edit harder to review.

One edge case matters. If the object has no BoxCollider, both forms return null and the `.enabled` write throws, so that stays the same. The same rewrite applies to the other scripts that cast GetComponent results, such as SpriteTitan, Puntos and Tiempos. A test only needs to confirm that the collider is disabled when any flag is true and enabled when all of them are false.